The source files in the VisuPress.PlantaPress code carry many `using` directives that nothing in them uses. They clutter the headers, hide the real dependencies, and raise IDE "unnecessary using" hints. Trim each file's imports to what it actually needs, with no change in behaviour.

This file imports several namespaces that no type or member in it references: the MediaHelper, SvgHelper, AppCore and MisHelper namespaces from Talmevio.AppConstructionKit, `VisuPress.DataTransfer.Json`, `VisuPress.PlantaPress.Favorites`, `VisuPress.PlantaPress.PlantaPressPages` and `VisuPress.Version`. It also has two `using static` directives, one for `TransferConstants` and one for `HelperInterop.IHelperInterop`. I am dropping only those. The namespaces still in use stay, among them `VisuPress.DataTransfer`, `VisuPress.Serializing`, the System ones and the matrix sensor namespace. Removing a namespace import cannot break compilation of a file I don't touch, since it does not change the project's assembly references.

The `using static` lines need the closest look. They bring constants and members in without qualification, so a bare name in the body may quietly resolve through one of them. The compiler is my test: a clean build with no new errors or ambiguous references proves that nothing depended on these imports. The same cleanup runs across the sibling files. One of them drops a `VPResX` alias while another now writes `VPResX.VisuPressMainWindow...` in full, so I need to check the aliases still resolve consistently everywhere.